Several composite flag masks in the shared constants are built from bare numbers: the footnote mask, the four-sided paragraph box, the header/footer paragraph mask, and the frame border mask. Readers cannot tell which named flag each bit stands for. If any underlying flag value changes, these masks quietly go out of step with it. The masks should be defined from the named flags they combine, with identical values and behaviour. Nearby code and comments that still use bare flag numbers should be brought in line as well.

Right now FNOTEALL is tc.efFootnote OR'd with a literal 0x800. PARA_BOX is a literal 0xF0. PAGE_HDR_FTR is 4096 | 8192. FRAME_BORDER is 0x1E0 | MAX_FONTS, and its comment says "border sides 0x20..0x100, thick border". Each mask combines flags that already have names: efEndnote, PARA_BOX_TOP/BOT/LEFT/RIGHT, PARA_HDR/PARA_FTR, and the FRAME_BORDER_* sides. So the literals duplicate information and can drift.

I'll rewrite each mask as an OR of the named flags. I won't drop the masks and spell out the ORs at every use site, because the masks are referenced widely and the names FNOTENONE and PAGE_HDR_FTR carry meaning. The values must not change. That means efEndnote has to equal 0x800, the four PARA_BOX_* flags must OR to 0xF0, PARA_HDR/PARA_FTR must be 4096 and 8192, and the four FRAME_BORDER_* flags must OR to 0x1E0. I still need to check those definitions before trusting the rewrite. FNOTENONE is derived from FNOTEALL, and MAX_FONTS stays in FRAME_BORDER as the thick-border bit, so both follow automatically.

The same cleanup applies elsewhere. There are font style checks with 1|256, 8 and 64, a ParaFrame check against 256, and comments that name chars 20 and 18 or paragraph flags 4096/8192. These should use STYLE_ULINE/ULINED, STYLE_STRIKE, STYLE_HIDDEN, PFLAGS_LINE, SECT_CHAR, TXO_ENDROW and the header/footer flags. A test should pin each mask's numeric value (FNOTEALL, PARA_BOX, PAGE_HDR_FTR, FRAME_BORDER) to its old literal, so any mismatch in a named flag shows up at once.